The code that builds the MDG XML document uses opaque local names. `ema` holds the document root, and `anode` holds each toolbox page stereotype as it is appended, in both the role class pass and the interface class pass. Someone reading the generator has to trace assignments to work out what these nodes are, and that makes the toolbox-page construction harder to follow and to change safely. I want the variables to say what they hold. The generated XML must stay exactly the same: same elements, same attributes, same order.

The method loads a template string into an XmlDocument called `construct` and stores its DocumentElement in `ema`. It starts `umlProfile` and `toolboxStereotypes` at that root and then walks the root's children to find "UMLProfiles" and the other target node. Per the existing comment, if those children are missing, later appends fall back to the root. In both the role class loop and the interface class loop, a new stereotype element gets `hideicon` and the other attributes set. It is appended to `toolboxStereotypes`, and the returned node goes into `anode`. An AppliesTo element holding an Apply of type "ToolboxPage" is appended to `anode`. After the children are visited, the TaggedValues element is appended to `anode` as well.

Nothing here is functionally wrong. The problem is that `ema` and `anode` say nothing about their role. The root is the MDG document root, so I'll call it `mdgRoot`. `anode` is always the page stereotype node for one toolbox page, so `pageNode` fits. I'm keeping the broader shape alone. Pulling the two near-identical page-building blocks into a helper would be tempting, but it widens the change and invites mistakes with the append order. That order matters: AppliesTo must come before TaggedValues inside the page stereotype, and pages must follow the template's Connections page. A pure rename keeps the risk minimal.

The edge cases come down to scope. `anode` is declared separately inside two different loop bodies, so I rename each one. Both loops keep their own `pageNode`, and there is no clash because each lives in its own block. I check that `pageNode` and `mdgRoot` don't collide with any other local or field in the method. I also check that nothing else in the file still refers to `ema` or `anode` after the rename, since a leftover use would fail to compile. The comments next to these lines describe the operations rather than the names, so they stay as they are.

Nothing outside this method should depend on local variable names, so no other file needs to change. `construct`, `toolboxStereotypes`, `umlProfile`, `appl`, `app` and `tagvalue` stay as they are. I could rename them too, but that is a separate decision and would blur this change.

For verification, a test should generate the MDG XML from a fixed set of role class and interface class types before and after the rename and compare the output byte for byte. In particular it should check that each toolbox page stereotype still contains AppliesTo followed by TaggedValues, and that page order under the toolbox stereotypes node is unchanged. If a fixture template lacks the expected children, the test should also confirm that pages still attach to the root.